When a PDF document is tapped, the network error alert pops up even though the network is reachable and the session is valid, just before the viewer opens. When the network is actually down, nothing appears at all. The alert should appear only when the network is unreachable. A tap that delivers no document should be ignored quietly instead of failing.

Today NavigateToDetails checks the file extension, then returns silently if BrideLorMainApp.IsNetworkReachable is false. If the session check passes, it calls BrideLorMainApp.DisplayNetworkError() and then logs the event and pushes DocumentView. So the error call sits on the success path, where users see a bogus alert, and the real offline case gets no feedback. The fix is to move that call into the unreachable branch and remove it from the success path. I keep the early return on an invalid session as it is, since HasValidSession is called with false and probably handles its own feedback.

Separately, selectedDocument is dereferenced for FileName right away. A null argument, probably from a deselection event, would throw, so I return first when it is null. Tests should cover three cases: offline shows the alert and does not navigate, online with a valid session navigates with no alert, and a null document does nothing.